On Mono, clicking a row header in the table maintenance grid does not enable the Delete button, so a user can select a row but still cannot delete it. Clicking a row header should enable Delete on Mono, just as it does on .NET.

Right now btnDelete is enabled from a handler that ends with btnDelete.Enabled = True, probably the RowHeaderMouseClick handler on dgvTableData. Mono's DataGridView never raises RowHeaderMouseClick, so on Mono that handler does not run and Delete stays disabled after a header click. The test used to work around this by pressing Delete with nothing selected, expecting the "Please select a complete row." message, and then setting grid.Rows(1).Selected by hand.

I'll add a MouseClick handler on dgvTableData. It uses HitTest on the click point and enables Delete only when the hit type is RowHeader. Clicks on cells or column headers still leave Delete alone. On .NET both handlers fire, and setting Enabled twice does no harm. The test should assert that btnDelete starts disabled, click the row header (column -1, row 1), assert that Delete is now enabled, and then check that the delete removes that row.